In the deep manager service, `ModelLoad` takes a parameter called `ModelName` even though it is passed straight to `inet.Load` as a file path. The training callback's epoch parameter is misspelled `currentPeoch`. Both names mislead readers and break naming conventions. Clean them up without changing behavior.

`ModelLoad(string ModelName)` hands its argument directly to `inet.Load(...)` after building the network. Whatever the caller passes is used as the location to load from, so "name" is misleading. The PascalCase spelling also makes it look like a property, and the class does have PascalCase members such as `IsModelLoaded` and `ProjectInfo`. Renaming it to `modelPath` says what the value really is and follows the camelCase convention for parameters. In `BackgroundTrainer_Trained`, the `double currentPeoch` parameter is a plain typo for `currentEpoch`.

Both are pure renames, so behavior stays identical. `ModelLoad` still sets `IsModelLoaded` from `inet.Load` and still returns true even when the load fails. Inside the method body only the `inet.Load` call reads the parameter. `currentPeoch` is probably unused in the handler, but I'll check the rest of it. The one real risk is a caller that passes `ModelName:` as a named argument, so I'll search for that. The event handler is bound by delegate signature, so renaming its parameter breaks nothing. No new test is needed beyond confirming the project still builds.